The example host can't yet show colocalization, RGB handling or scaling ROIs in any useful way. The scatterplot selection starts empty, so the colocalization filter marks nothing. Loaded colour images look like three unrelated channels. The scaling ROI set and its enable switch can't be reached from outside. Every ROI lands in the quantification set, so the coloc tool never receives ROIs. I want the host to start with a sensible colocalization selection and background, to treat colour images as an RGB triple, and to let scenarios place ROIs in a chosen set, including scaling.

Right now the host builds ViewerScatterplotMatrix as a 256 by 256 byte array with every cell zero. The ScatterplotFilter plugin is created with default parameters. Since no cell of the matrix is non-zero, colocalization output is empty whatever image is loaded. I'll fill the matrix in the constructor so that cells [c0, c1] with both indices from 128 up to 255 are set to 1, which means both channels at half of full scale or above. I'll also give the filter a background of 0.1f on channel 0 and channel 1 through its Parameters. That beats leaving the matrix blank and making every scenario write one: the host is meant to produce something you can see without extra setup. Scenarios can still replace the value, because the entry stays public as ScatterplotMatrix.

ROIScalingEnabled and ROISetEntryScaling are wired into Source, but the host keeps no reference to either. The scaling set is a throwaway new ROISet(). I'll add a ScalingROIs field next to BackgroundROIs and point ROISetEntryScaling at its SubjectEntry. I'll also keep the ROIScalingEnabled entry in a public field so scenarios can turn it on. ClearROIs loops over a fixed array of sets, so ScalingROIs has to go into that array. Otherwise scaling ROIs would survive a clear.

AddROI always adds to QuantificationROIs and names the ROI from that set's count. Rather than adding a separate method per set, I'll add an overload that takes the target ROISet. It names the ROI from that set's count and runs SubjectManager.Update(). The existing signature will just forward to it with QuantificationROIs, so current callers behave the same. The scenario runner has to change alongside this: when the tool is "coloc" it should put its parsed ROIs into ColocalizationROIs instead of the quantification set.

For colour, AddImage already picks the LUT names Red, Green, Blue by c % 3 when there are several channels. What it doesn't do is tag those channels, and the focused channel mask stays at the constructor's one-bit mask. I'll add an rgb flag, default false, so existing calls are unchanged. When it's set, each channel description gets ChannelTag (EChannelTag)(c % 3 + 1). That assumes red, green and blue are the enum values 1, 2 and 3, and I still need to check that against the enum. When rgb is off the tag is 0. To reset it per image, I'll keep the focused mask entry in a FocusedChannelMask field and set it in AddImage to three bits when rgb and one bit otherwise. The bitmap loader passes 8 bits and !grey, so colour files arrive as RGB.

There are edge cases. If rgb is requested with fewer than three channels, the focused mask still has three bits. It probably does no harm for the loader, which should build three channels for colour, but a direct caller could trigger it. With more than three channels, the tags repeat red, green, blue through c % 3. I'm also not sure whether the focused mask must keep the channel count's length when rgb is off. Keeping one bit matches the constructor default.

Tests should check the following. A coloc scenario on an image where both channels are at or above 128 gives a non-empty result. Colour images come back with the three channels tagged and a three-bit focused mask, while grey ones keep a single bit. The one-argument-set overload places ROIs in the set it's given, and ROIs from the old signature still land in quantification. ClearROIs empties the scaling set too.